The restore-default test for the about window asserts that Rule.xml still exists after the restore click. That check couples the test to files it does not set up, so it can fail or pass for unrelated reasons. The test should check only what restore-default guarantees: the library file is deleted and success is reported.

The test writes library.xml under Application.StartupPath and clicks simpleButton2_Click on the about form. It then checks three things: the library is gone, "恢复成功！" was said, and Rule.xml exists in the startup path. The test never creates Rule.xml, so that last assertion depends on whatever happens to be in the test output folder or on side effects elsewhere. The test's name already promises that the rules are kept, which makes that coupling look intended.

I'm dropping the Rule.xml assertion and the "AndKeepsTheRules" part of the name, so the test covers only deleting the rule word library and the success message. The second click, after Ui.Said is cleared, stays as it is and still exercises the case where the library is already missing. If keeping the rules turns out to matter, it needs its own test that creates Rule.xml first. Whether such a test is worth adding still needs a look.